We need certainty that the VAT control statement picks up VAT lines entered on their own, with a customer tax ID but no document behind them. If such a line is dropped or lands in the wrong section, the filed statement no longer matches the VAT return. A low-value line like this should be reported as an A5 row, with its base counted at the standard rate.

Building the statement goes through `KontrolniHlaseniDPH.sestavitVykaz`, which probably collects the `RadekDPH` rows for the reported months and turns them into rows in `VetyA4`. Each row carries a `JeA5` flag and per-rate bases such as `Zaklad1`. What still needs a look is whether that collection relies on the line's document, for example to take the counterparty or the evidence number. A line keyed in directly has only its month, its VAT group, `DIC`, `EvidencniCisloDD`, `Datum` and its amounts. No production code needs to change here. The task is to pin the behaviour down with a test so that a later refactor cannot quietly lose these lines.

The test uses the in-memory store and a session. It creates a `MesicDPH` for March 2032, an otherwise unused period, so other fixtures are unlikely to interfere. It adds a 21 % basic-rate `SkupinaDPH` with `RadekPovinost = 1`, one documentless line with a 5000 base and 1050 tax, and a statement covering month 3 only. After `sestavitVykaz` it looks up the row by `EvidencniCisloDD` "ZD1". The test then checks that the row is marked `JeA5` and that `Zaklad1` is 5000. Using `Single` also catches the line being emitted twice.